The chart properties object marks "not specified" integer settings with the bare literal -99, and every chart class repeats that literal when deciding whether to apply a data-point or subset count. The same magic number now sits in the defaults, in the reset routine and in more than a dozen chart classes, which makes it easy to mistype or to change in one place but not the others. I want the "not specified" marker defined once and used everywhere by name, so the meaning is explicit and the properties and the charts can never drift apart. Chart behaviour must stay exactly as it is.

Today the properties class sets the data-point count, subset count, channel count, the X and Y coordinate limits and the two Int64 frequency bounds to -99 at declaration. Its reset routine assigns -99 again to the point, subset and channel counts and the Y limits, with a comment saying -99 marks a field as not yet set because real counts and limits are non-negative. On the other side, each chart class checks PropNDataPoints and PropNSubsets against -99 before copying them into NDataPoints/NSubsets or the BRAVATIX_ equivalents. The contract between the two sides is only the literal itself.

I am replacing every use with a single named constant, DataGlobals.PROP_NOT_SPECIFIED_INTEGER, and not something like a nullable int or a per-class constant. Nullable fields would change the public property types and touch every caller's logic, which is more than a naming cleanup should do. A per-class constant would bring back the duplication. The constant has to be an int so it assigns to the int fields and still converts implicitly to the Int64 frequency fields, and it has to keep the value -99, since the comments and any persisted or external callers probably still rely on that number. Some chart files live where DataGlobals needs the CalvaTro namespace prefix, so those references must be qualified; I still need to check the namespace and using directives in each file so everything compiles.

The reset routine and the declarations have to agree, otherwise a reset object might look "specified". Every consumer comparing against -99 needs the same swap; further files beyond those I have open probably do too, so I should search the project for any remaining literal -99 used as this marker, including checks on channels, limits or frequencies. The existing comments that mention -99 stay accurate as long as the value is unchanged.

A test should confirm that a freshly built properties object and one after reset report the constant for counts and Y limits, that a chart given such properties keeps its current NDataPoints and NSubsets, and that a real non-negative value is applied.